The auto-rectangle panel's code is hard to follow. Local variables have cryptic names such as pt, stand, tfp, bpp, cpp, piccrcp, pp and httemp. Exception variables are named el, ec or pcc depending on the handler. Two comments also say the wrong thing. One claims every picture reload goes through Invoke. The other describes the ids handed to the save as a keep list. I want the panel to read clearly and the comments to match what the code does, without any change in behaviour, so that later fixes to the auto-labelling flow are less error-prone.

The panel works, but reading it is slow. In the background-selection handler, the picture data source is held in pt and the converted background rectangle in stand. The temp file path is tfp, the decoded and cropped bitmaps are bpp and cpp, and the re-read crop is piccrcp. Elsewhere the loaded config is httemp, the freshly built file object is pp, and the conversion parameter is temp. The catch variables use el, ec and pcc with no pattern. None of this is wrong, but every handler has to be decoded before it can be reasoned about.

I'll rename each of these to say what it holds. That gives pictureData, backRect, tempFilePath, bitmap, croppedBitmap, backPicture, autoRectConfig and savedFile, and config becomes the parameter of ConvertToRectParam. Every catch becomes ex, the usual C# convention, so handlers look alike. Where a local exists only to be returned or assigned straight away, I'll drop it and return the expression directly. That covers type in GetSelectedMarkType, pram in ConvertToRectParam and pane in the back button. I'm not extracting helpers or restructuring the try/catch blocks. The log strings and messages, including the Chinese text, stay as they are, so the change is a rename and nothing more.

Two comments need correcting, not just renaming around. In Load, the comment says loading the first picture goes through Invoke "like the other paths that reload the picture". But the DataSource setter calls ReloadPicture directly, with no Invoke. The refresh, next and last button handlers marshal through Invoke. The comment should name the buttons. In ExcuteAutoRect, the comment says only ids in "the keep list" are passed to the save. The variable is named lableIds, and the Chinese note says the empty-background id is not deleted because it defines the background colour. I'll rename the list to notSaveIds and reword the comment to say the ids passed are the ones left out of the file. Before settling on that wording, I still need to confirm in SaveRectsData how it treats that list, so the new name doesn't mislead in the opposite direction.

There is one edge to watch. The back button currently passes (MarkSearchDto)null as the third argument to PanelDrawMarks. Dropping the cast is harmless only if no other constructor overload accepts a reference type in that position. If one does, a bare null becomes ambiguous or binds to a different overload. I'll check PanelDrawMarks' constructors, and if there is any doubt I'll keep the cast. Inlining the locals also changes nothing observable. The expressions are evaluated once, in the same place, inside the same try blocks, so exceptions are still caught and logged as before. The using blocks around the memory stream, bitmap and cropped bitmap keep the same nesting and disposal order.

Nothing outside this file should need touching. Every renamed identifier is a local, a catch variable or a private method's parameter. ConvertToRectParam is private, so renaming its parameter affects no callers. The public DataSource property and the event handler names stay the same. The designer file wires handlers by name, and none of those names change.

Since behaviour is meant to stay exactly as it is, the checks are about equivalence. The project must build, in particular the PanelDrawMarks call without the cast. Selecting a background region smaller than 100 wide or 50 high must still show the same message. A valid region must still set the HSI range and delete the temp bitmap afterwards. Running "execute current" and "execute all" must save the same rectangles as before, including the case where nothing is found and Rects is set to null. Returning to manual labelling must still open the same project.